Two gaps in profile handling need fixing and pinning in the tests. First, extensions are told when a profile starts but never when it stops. An extension that tracks running profiles cannot tell when one has closed, so extensions need a ProfileStopped event to sit beside ProfileStarted. Second, two profiles of different apps can end up sharing one folder when their names happen to produce the same folder name. Each profile must get a folder of its own, so exporting, clearing or removing one never touches another profile's data or its config entry.

The start-and-close test already installs a watcher extension that records the profile name on ProfileStarted. I will extend it so the same extension also subscribes to ProfileStopped and stores the name under "stopped". After the Close click, the test already waits for the row's state cell to read "-" and for the closed notice, and it checks that the process is gone. Only then will it assert that Settings holds "Work" under ext.watcher.stopped. Placing the check there pins the event to the real end of the profile's process tree, not to the moment the button is pressed. The test does not cover whether the event also fires when a window is closed from outside. That case may need its own test later.

The folder clash is probably there because a profile's folder is named from the app and the profile name. If so, a Claude profile called "Antigravity-Gone" would land on the same folder as the Antigravity profile "Gone". I will add that profile to the export, clear and remove test and assert straight away that its Dir differs from gone.Dir. That states the requirement before anything else runs.

The strongest check comes at the end, when Gone is removed. The config file must keep both the Keep line and the twin's "claude\tAntigravity-Gone\t" line, in that order. That shows that removing one profile deletes only its own config entry. How the folder names are made unique is a matter for the profile code. These tests care only that the folders stay distinct and that each profile's data lives on when another profile is removed.